The menu screen creates a new SpriteBatch every frame when it draws, which leaks graphics resources. The map screen never releases its SpriteBatch when it unloads. Both screens should keep the batch they load and let go of it cleanly, so resources stop piling up.

Right now the menu state's Draw builds a fresh SpriteBatch from Program.getGame().GraphicsDevice on every call, then calls menuWindow.drawWindow(). That throws away whatever batch LoadContent set up and leaks one undisposed batch per frame. Separately, GameState.UnloadContent is empty, so its spriteBatch outlives the state. The fix is to remove the per-frame allocation from Draw so the menu relies on the batch it already has, and to dispose spriteBatch in GameState.UnloadContent. Creating the batch lazily or disposing the old one inside Draw would just be churn. I still need to check that whatever the menu window draws with is the batch loaded up front.

The test should pin both behaviours down. After running one frame, the menu state's private spriteBatch field should be the same instance as before. A GameState built with "Qi-Sovereign-1" and then loaded and unloaded should report its spriteBatch as IsDisposed.